The achievement bookkeeping code is cluttered with explicit casts that add nothing. Every value loaded from `ObscuredPrefs` is cast to `ObscuredInt`, `ObscuredBool` or `ObscuredString` before assignment. Every counter is cast back to `int` when it is read for progress. The date check casts a plain string before comparing it. Related panels carry the same kind of casts. This noise makes the load and progress logic harder to read and review. The casts should go, leaving code that states only what it does. Loading, progress reporting and the daily date check must behave exactly as they do now.

Right now `Init` fills each achievement field from `ObscuredPrefs`. It wraps every `GetInt` result in an `(ObscuredInt)` cast, every `GetBool` result in `(ObscuredBool)`, and the `LASTDATE` and `BOSSID` strings in `(ObscuredString)`. The progress switch then does the reverse: each case casts its field to `int` before assigning it to `num`. `PlayDate` compares `_lastDate` against `(ObscuredString)result`. All of these casts follow the direction the field types already convert in implicitly. That is why the same assignments and reads compile without them elsewhere. They are just visual weight.

The plan is to delete the casts and leave every assignment, default value and key exactly as it is. I am not rewriting the fields as plain `int`, `bool` and `string`. That would change how the values are held in memory, and this task is about readability, not storage. I am also not adding helper methods to wrap the loads. The list of calls is already flat and readable once the casts are gone, and a helper would only hide which key maps to which field.

The turn handling stays as it is. `_turn` is still read with a default of 0 and bumped to 1 in memory only when it is 0. Nothing is written back, as the existing comment says. The `Hide` flags still default to `true`, and the strings still default to `string.Empty`.

I leave the `(int)num` cast in the `isFinish` call alone. I have not checked how `num` is declared, so I cannot say that cast is redundant. That needs a look before anyone touches it.

The one spot I want to check closely is `PlayDate`. With the cast gone, `_lastDate != result` may resolve to a different operator overload than before. It could be an `ObscuredString` operator reached through an implicit conversion from `string`, or a `string` comparison after converting `_lastDate` down. Either way the result has to stay value equality on the text. If it quietly turned into a reference comparison, the check would report a new day on every call. I also want to make sure the compiler does not report the comparison as ambiguous.

Inside the `!=` branch, `_lastDate` is still set to `result` and `LASTDATE` is still written through `SetString`. The same cleanup applies in the other files:
- Casts to `string` on `Utils.achievementList` entries go away. That is probably fine only if the list's element type already converts to `string`, so its declaration needs checking.
- The `(int)` casts on `Utils.VAULE_ALLCLEAR_MAXTIME` in `Panel_AllClearReward` go away, which relies on that constant's declared type.

Tests should pin down behaviour that the change must not move:
- After `Init` with empty prefs, the turn value is 1 and the other counters are 0.
- The three hide flags come back `true`.
- Stored values round-trip unchanged into each achievement type's progress number.
- `PlayDate` updates and persists `LASTDATE` when the stored date differs from today's string.
- A second call on the same day does not take the update branch again.